The SPR_CONFIRM_STREAM report wrapper exposes only parameter positions 0 to 7, ending at D_DOC_PO. The report now declares a ninth parameter, PRIZ_138. Callers have no typed getter for it and cannot set it, so the report cannot be run with that value supplied.

Right now SPR_CONFIRM_STREAM reads each parameter by position through DataDefinition.ParameterFields. Parameter_D_DOC_PO is the last getter, at index 7, and the class summary says positions run 0 to 7. The names only label the slots, so once the .rpt gains a trailing PRIZ_138 parameter, the code that prints the report probably can't reach it without falling back to a raw index. I'm adding a getter at index 8 with the same Browsable(False) and hidden-serialization attributes as its neighbours, and changing the summary to say 0 to 8. The other report wrappers in this round are being extended the same way.

A lookup by name would survive parameters being reordered. But every other property in this class works by position, so adding the next slot keeps it consistent. That only holds if PRIZ_138 really sits at index 8 in the .rpt, and that needs checking in the report file. A test should load the report and check that Parameter_PRIZ_138.Name is PRIZ_138 and that index 7 is still D_DOC_PO. The caller that prints this report probably needs to supply the new value, which still needs a look.